Many scripts across the project carry using directives for namespaces they no longer reference, including in the onsite gamelogic code. This leftover clutter hides real dependencies and adds compiler and IDE noise. The files should import only what they actually use, with behaviour unchanged.

The file in the onsite gamelogic namespace imports a handful of namespaces it probably never touches. These are the HeavyPastScamp LevelData model, the dialog bus, N3D, the calendar namespace, FS.DaySystem and the UI dialog namespace. It keeps content, squads, managers, UI.common, LocalizationEditor, TMPro, UnityEngine, incidents and people. Stale imports like these make it look as though the onsite code depends on calendar, day-system or dialog modules when it likely does not, and they trigger unused-using warnings. The same clutter appears in many other scripts, such as DutySummary, the ingame UI panels and the pandemic event scripts, so I am cleaning them up in one sweep.

I only delete directives and leave all code untouched. Each removal needs a check that no type, extension method or attribute in the file still resolves through it. Extension methods are the case most easily missed. The real test is that the project still compiles cleanly in both editor and player builds, with no ambiguous-name errors. Runtime behaviour should not change.